Mounting a different disk index after a previous mount is broken. The old drive letters are removed, but the volume list left over from the old disk is reassigned instead of the new disk's volumes. Errors are also ignored, and Mount reports OK anyway. Switching disks should mount the newly requested disk's volumes, and any failure should be reported to the caller.

In Mount, when m_list_vol is non-empty and strDiskidx differs from m_diskidx, the code calls DisMount() and then MountPartitions(). It ignores both results and never relists volumes, so MountPartitions works on the old disk's stored volume numbers. m_diskidx is also never updated on that path, and the first-mount branch does not set it either, so the check against the last index probably never compares against what was actually mounted. Both branches end up returning OK no matter what MountPartitions reports.

On a switch, I'll bail out with ERROR if DisMount fails. Otherwise I clear m_list_vol and call GetUnassignedVols(strDiskidx), checking m_returnCode the same way the first-mount branch seems to. Then I record m_diskidx and return MountPartitions()'s result, and the first-mount branch gets the same treatment. If the same index is requested again, Mount still returns OK without doing anything. A test should switch indices and check that the new disk's volumes get letters, and check that a DisMount failure surfaces as ERROR.